The programmer button's click handler uses single-letter locals (r, a, b), which make it hard to tell what the popup, the list of smileys and the picked smiley are. Rename them to descriptive names, and keep behaviour exactly the same: same placement, text choices and timer.

OnProgrammerButtonClicked creates a round via RoundWithCount.CreateRound under buttonMusic.transform at a slightly randomized offset. It then sets instantStart, picks a random entry from a small array of emoticons and passes it to SetText. Last, it sets autoDestroyTimer to 2 plus or minus up to half a second and increments timesClicked. The logic is fine. The only problem is that r, a and b say nothing about what they hold.

I'll rename r to round and a to smileys. The intermediate b only exists to feed SetText, so I'll inline the indexing instead of giving it a name. The random range over smileys.Length stays as it is, and so do the literal positions, the timer expression and the counter increment. This is purely local, so nothing else in the file or project needs to change. A test would only need to confirm that the text set is one of the same seven strings and that the timer stays within the same range.